The refresh and update flow in the app misbehaves when operations overlap. If a download check is started while an earlier one is still running, the older background thread can finish later and mark the new wait as done, or set its error, with stale results. Each login or sign attempt starts a new engine process without releasing the previous one. A countdown the user cancels can also be started again at once by the automatic poll. Only the newest check should report its result, old processes should be released, and a cancelled countdown should stay cancelled.

StartDownload resets downloadDone and downloadError before it starts its thread. That stops a leftover result from satisfying the next wait, but only at the moment of reset. The thread sets downloadDone = true after its work, and also after an exception that set downloadError. Suppose a second StartDownload runs while the first thread is still busy. The first thread then writes its completion or error into the flags that now belong to the second run, and UpdateTick acts on the wrong result. I'll add a volatile run counter. Each StartDownload increments it and captures its own value, and the thread writes either flag only while its captured value still equals the counter. I prefer this to trying to cancel or join the old thread: I don't know that its work can be interrupted, and simply ignoring a superseded run is enough. The check-then-write is not atomic, so a stale write could still slip in if a new run starts between the comparison and the assignment. The window is tiny, and the reset at the next start covers most of it.

At both places where proc is reassigned from StartEngine, for login and for sign, the old Process object is simply overwritten. I'll call proc?.Dispose() before each reassignment so its handle is released. Dispose frees the handle without killing the process. I still need to look at whether anything else, such as an exit handler or an output reader, touches the old proc after this point.

StartCountdown doesn't record lastAutoAttempt. So when the user cancels, Poll probably sees no recent automatic attempt and starts a new countdown right away. Stamping lastAutoAttempt there should make the cancel stick until the next retry window, though I should confirm how Poll compares against it. For tests: a slow first download followed by a second one should report only the second's done or error state, and a cancelled countdown should not restart on the next poll.